The Estatus_por_Suscripcion Web API controller has no way to delete a record by id, even though the service layer supports deletion. Clients need a delete endpoint for this catalog, like the ones other controllers in this API are getting. It should be callable with either DELETE or POST, and every delete attempt, successful or failed, should be written to the audit log (bitacora).

Today the controller exposes reads and updates such as Put_Datos_Generales, but no delete action, so a client cannot remove an Estatus_por_Suscripcion record over HTTP. The service has a Delete(id) method, so the gap is only at the controller layer. Sibling controllers (Motivos, Tipos_de_Actividades, MS_Beneficiarios_Suscripcion and others) are receiving the same kind of action, and I'll follow their shape so the API stays uniform.

I'll add an [Authorize] action that accepts both [HttpDelete] and [HttpPost], because some clients cannot send DELETE. It calls service.Delete(id) and returns the result as a JSON string with 200, starting from "-1". On success it logs a bitacora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, "sp_DelEstatus_por_Suscripcion" and the serialized id. On ServiceException it logs a failed entry with ex.Message and returns 500 with that message. Only ServiceException is caught, so other exceptions propagate as before. I need to confirm that Spartan_Bitacora_SQL is already imported in this file, since one sibling controller needed an extra using. Tests should cover the success payload, the 500 path, and that a bitacora row is inserted in both cases.